Every deep copy in the advance-configuration tools is wrapped in an explicit cast: key-mapping lists, define data and the file-name bytes. The copy helper already hands back the type it is given, so the casts are noise that makes these lines long and harder to scan. They also make it look as if the result could be of some other type. I want these calls to read plainly with no casts. Snapshot, compare, reset and undo should behave exactly as they do now, and each copy must stay fully separate from the live objects.

Throughout this class, whenever a baseline is taken or restored, the code calls Tools.DeepCopyByXml and casts the result. It casts to List<S_KeyMapping> for the switch and xinput mappings, to List<S_DefineData> for the define data, and to byte[] for S_AdvanceName.file_name. These copies are the backbone of the compare/undo design. saveAdvanceConfigure snapshots the live state into the m_Read* fields. The reset path copies the cached empty defaults before saving them. The undo path copies the snapshot again so it survives a second undo. getEmptyswitch_KeyMapping and getEmptyxinput_KeyMapping copy a freshly built list into their caches.

The casts only make sense if the helper returns object. Nothing else in the project needs to change for the cast-free form to compile, so I believe DeepCopyByXml is probably already generic, taking a T and returning a T. I still need to open Tools and confirm that before relying on it. If it is generic, every cast is an identity conversion. It adds nothing at runtime and only obscures that the compiler already knows the type. I am dropping the casts rather than adding an explicit type argument such as DeepCopyByXml<List<S_KeyMapping>>. Letting inference work from the argument keeps the lines short and states the type exactly once, on the receiving side.

Inference deserves a careful check at each call site. T is taken from the argument's static type, not from the variable being assigned. For m_Readswitch_KeyMapping and m_Readxinput_KeyMapping, the argument is the return value of getSwitchModeS_KeyMappings and getXinputModeS_KeyMappings. If either returns something other than List<S_KeyMapping>, such as an interface or a base type, the cast-free assignment would stop compiling. So I need to look at those signatures. The same applies to S_Define.DefineDatas against m_readDefineData, and to S_AdvanceName.file_name against m_read_file_name. For byte[], inference simply yields byte[]. The XML round-trip for a byte array is whatever it was before, because only the static typing of the call changes. If any site does not line up, I would rather fix it at that site than keep a cast that masks the mismatch.

Behaviour has to stay identical, and the ownership rules around these copies are subtle. The reset path must still copy the cached empty lists before handing them to saveSwitchModeKeyMapping and saveXinputModeKeyMapping. Otherwise later edits to the live mappings would leak into the cached defaults. Undo must still copy m_Readswitch_KeyMapping and m_Readxinput_KeyMapping instead of passing them over directly. The compareType == 5 branch must still assign a fresh copy of m_readDefineData to S_Define.DefineDatas. All of these calls remain; only the casts go.

I am deliberately not touching anything else. That includes the unused temp local at the top of saveAdvanceConfigure, and the way the empty-list getters pass their own still-null field into S_KeyMappingsTools.empty. Both are outside this cleanup, and mixing them in would make the change harder to review.

As for verification, the first bar is that the project builds with no new warnings at each call site. That is what confirms the inferred types match the fields and locals. Beyond that, a test should pin down that the copies are still independent. Take a snapshot through saveAdvanceConfigure, then mutate the live switch mappings, define data and file-name bytes, and assert the m_Read* baselines are unchanged. Call the reset path, edit the live mappings, and assert the lists returned by the empty getters are untouched. Run undo twice and assert the second undo restores the same values as the first, which proves the snapshot was not handed over by reference.